When the warehouse picker is opened in exclude mode with IsEditRight set to "1", it still filters by the user's warehouse read rights, not edit rights, unlike Find. A user can be offered warehouses they may only view. The list should follow edit rights in that case.

GetWarehouseTable builds its rights filter from Right.GetRightSQL with RightType.WarehouseReadRight, whatever the condition table asks for. The customer table has the same gap. The fix I'm making in the DAL is to read the "IsEditRight" condition through the QueryManager and pick WarehouseModalRight when it equals "1". In every other case the code keeps WarehouseReadRight. I prefer this to a new method parameter because callers already pass the flag inside the condition set, and that is how Find signals edit mode. The customer DAL gets the matching change, choosing RightType.Edit over Read.

In this test file I add a case next to the existing "south" one. I build a condition for the clerk with Region "N", IsExclude "1" and IsEditRight "1", then assert that GetWarehouseTable returns only W4. That pins down both the exclusion and the switch to edit rights against the fixture's right data, which I should check grants edit on W4 alone among those rows. The existing read-right and custom-right assertions stay as they are, so a regression in the default path still shows up.